When a driver runs in its own host process and refuses a write, such as a value outside its range, the error the user sees does not use the text from the frame's dictionary. The driver's dictionary lookups need to reach the frame through the manager, so that messages read as the frame defines them.

The driver's initialisation stores the module name, the initialisation string and the SDK manager, then applies the language ID. It never sets up _SDKInteractionController. Dictionary lookups (Dict) go through the manager's message mediator, so without a controller the driver probably cannot resolve its texts in the frame. I create the controller only when pSDKManager also implements ISDKInteractionMessageMediator. Some managers are plain ISDKManager objects, and a blind cast would throw. In that case lookups keep their current fallback behaviour.

In the hosted case the manager is SdkManagerProxy. It now implements the mediator and forwards SendMessage over a new message type, appended after KeepAlive so the existing numbers stay the same. The client side answers with status and result, and reports failure when the manager is no mediator. A test should drive an out-of-range write to UPPER_RANGE and assert that the recorded error is the frame's dictionary text.